AddReg entries whose flag field combines a value type with modifier bits, such as REG_DWORD together with FLG_ADDREG_NOCLOBBER or FLG_ADDREG_64BITKEY, currently come out with an unknown value kind. They should resolve to the value type that the type part of the flag names, so that these INF entries write the correct registry value.

Right now the registry editor parses the AddReg flag field as an integer and switches on the whole value. A flag of 0x00010001 maps to DWord, but 0x00010003 (REG_DWORD plus FLG_ADDREG_NOCLOBBER) matches no case and ends in the Unknown path. In INF syntax only the FLG_ADDREG_TYPE_MASK bits, 0xFFFF0001, pick the type. The other bits are modifiers that describe how or where the value gets written. So before the switch I mask the parsed flag with 0xFFFF0001, and I wrap the cast in unchecked because that constant overflows int. I'd rather do this than add a case for every modifier combination, which would never be complete. The empty flag still parses to 0, so it still reaches the REG_SZ case. Whether anything downstream should act on NOCLOBBER or 64BITKEY is a separate question. Here those bits are simply dropped when the type is chosen.

For the test, I switch the existing numeric DWord case from 0x00010001 to 0x00010003 and expect DWord with value 31. That checks that a modifier bit no longer changes the kind the entry resolves to.